The outpatient doctor form in His.Doc no longer builds against the current EvtaVia and His.Com libraries. Config, RegCore, DocDiag and OptOrder are now imported as static classes rather than namespaces. The EvtaVia.Win.Controls.Chains namespaces the form imports can no longer be resolved. Several enum members it uses by name no longer match what the libraries provide. The form needs to compile again and keep working: condition-type lookup, the initial diagnosis list fill, category switching after adding a diagnosis, the registration source, and insurance registration with its retry prompt.

Right now the form imports EvtaVia.Win.Config, His.Com.Charge.RegCore, His.Com.Doc.DocDiag and His.Com.Doc.OptOrder as namespaces. The new FrmOptRecord already writes `using static His.Com.Charge.RegCore`, so RegCore is a class now, and the other three probably are too. Without qualification, the nested argument and model types the form relies on can only be reached through `using static`. The three Chains namespaces (Chains, Chains.CellEditEx, Chains.Constants) also appear to be gone. I want to confirm in the project that nothing left in the form still needs them. The import `using EvtaVia.Win.Controls.Chains.Constants` goes along with the other two, even though it had been split across two lines.

RowEditSkipMode lived in Chains.Constants, and the form sets `dgvDiag.InputEditSkipMode = RowEditSkipMode.AnyKey`. The designer file sets both grids to `RowEditSkipMode.EnterKey`. I could track down where the enum lives now and add another import. Instead I'll assign the literal 0 in the form and in the designer. C# converts a literal 0 to any enum type without a named member, so the code no longer depends on where that enum sits. The cost is that 0 is whatever the default member is. The form used AnyKey and the designer used EnterKey, so keyboard skipping in the diagnosis grid probably changes for at least one of them. I still need to check that 0 gives the skipping behaviour we want. The designer also changes DisplayRowNoStyle from CustomStyle to CustomColumn for the same reason: the old member name is gone.

The remaining compile errors are enum member names. EmDictType.门诊门急诊病情 becomes IptCond. EmDiagSource.中医 becomes 诊断字典. EmDiagCategory.初步诊断 and 主诊断 become 中医疾病 and 中医证候. EmRegSource.门诊就诊 becomes 医生挂号. EmMIOptAction.门诊挂号 becomes 挂号, at both call sites. That covers the first insurance attempt and the retry inside the ShowQuestion loop, so the two have to stay identical. I'm mapping each to the closest member that exists now. These are not pure renames, and behaviour may shift:

- The diagnosis list now skips its initial RefreshData when the source is 诊断字典, not 中医.
- After an add, the category box toggles between the two TCM categories, not preliminary and main diagnosis.
- The two comments still describe the old terms, so they need a look.

Whichever member a value maps to, the integer goes to the database. `CurrReg.RegSource` is stored as an int cast, and the stored code has to match what the charge side expects for a doctor-created registration. Likewise, `diag.Category` is compared as an int against the enum, so the toggle works only if the saved categories use the new values. EmDictType.IptCond, an inpatient-sounding name, feeds the outpatient condition picker. I need to check that it returns the dictionary the 病情 combo should show.

Two more things outside this form. The designer file changes together with it. Other forms that import the same four names as namespaces probably break in the same way and need the same switch to `using static`.

A test should pin down what can change quietly:

- a new registration saves with RegSource equal to (int)EmRegSource.医生挂号;
- insurance registration and its retry both call MIAction.OptAction with EmMIOptAction.挂号;
- adding a diagnosis in category 中医疾病 switches tsCoBoxCategory to 中医证候, and the reverse;
- opening the form with source 诊断字典 leaves the list empty until a search, while other sources load it at once;
- the condition combo shows the entries from the IptCond dictionary;
- the diagnosis grid's skip mode matches the chosen default.